Two player bugs need fixing. After the player gets out of a car, the rotation is reset to a quaternion of all zeros. That is not a valid rotation, so the player can end up facing wrongly or be badly oriented. Separately, when an aim search finds no target, the reticle flies far off screen instead of sitting at the centre. Both should behave sensibly.

In the car-exit path the code sets transform.rotation to new Quaternion(0,0,0,0). The comment says this resets the rotation to all zeros. That is a zero-length quaternion, not the identity. The intent was clearly "no rotation", so the fix is (0,0,0,1), which is the identity. I'll reword the comment to say so. I keep the explicit constructor rather than switching to Quaternion.identity because the result is the same and the edit stays small.

FindAimForShoot starts by multiplying AimCoordinateFixed by 1000. This seems meant to push the reticle out of view until a target is found. But if the previous value was non-zero it lands somewhere far off, and if it was already zero it stays at zero, so the result depends on the last aim. Resetting it to the centre at the start of each search makes the no-target case predictable, and I'll note that in the field's comment. I still need to check that nothing downstream relied on the scaled value meaning "no aim".

Tests should pin down two things. After a car exit the player's rotation is the identity. When a search finds no target, the aim coordinate is at the centre.